Undo and redo are unreliable because edits record their history step inconsistently. Grouping and z-order record it before changing anything, while moves, removals, locking, drags, text and fitting changes, free-form segment edits and drawing tools record it afterwards. Every edit should record the same way, so undo restores the true previous state.

Today most edit paths call HistoryManager.PushDo after the mutation. This includes the SCObjectImpl edit helper, Remove, lock toggling, drag end, text and fitting changes, the segment commands through Edited(), and the pen and freehand tools. Group and z-order call it before. Because of this mix, the existing test has to call PushDo by hand before poking objects directly to get sensible undo. I will make push-before the only convention. Every operation will call PushDo before it changes anything. Edited() will only announce the change. Drag will push once when IsDragStart first becomes true, not at the end. The tools will push before AddFreeFormToCanvas.

Two cases need care. On line mouse down, InsertPoint may not insert anything, so a blind push would leave an empty step. I will wrap it in HistoryManager.Prohibit and Unprohibit(inserted), which probably keeps the step only when a point was really added, though I still need to check how Unprohibit behaves. DeleteSegment can blank the form and then remove it. A single push before the delete covers both, so the later push goes away. The test should now go through SCObjectImpl.MoveBy and SCObjectImpl.Remove with no manual pushes. It should check that undo returns Left to 1000, redo gives 1500, and undoing the removal restores the form at 1500.